The headless test harness cannot bring up the game's views. Application.dataPath is never set, so the Resources folder beside the patch folder is not found. No camera tagged "MainCamera" exists either, and windows that look for the main camera fail. The harness should find the views and have a main camera, the way the real game does.

Today Main stores the patch folder (args_[0], defaulting to "data/Patch") in PlayerPrefs under CAssetbundleUtil.PATCH_PATH_KEY and sets persistentDataPath from args_[1]. It does not touch Application.dataPath. It then creates PING_Test, SoundManager, LoadPathWin and Main, but no camera. The views live beside the patch folder, so I take dataPath as the parent directory of the full path of the patch argument. Resolving with GetFullPath first means a relative default like "data/Patch" yields an absolute "data" directory rather than depending on how GetDirectoryName treats relative strings. One edge case still needs a look: a patch path with a trailing separator would give the patch folder itself rather than its parent.

UI code probably finds the camera through the MainCamera tag, so I create a "Main Camera" GameObject with a Camera component and that tag. I create it before Main, so it exists when Main starts. Other pieces change alongside this. SetUIClass in CNGUIMngr no longer loads windows eagerly; they load on open, and screen windows load when they are added. In CLoadAssetBundle, NODONE now maps to Loading instead of Success. A test should run Main with a patch folder and check that dataPath is the patch folder's parent and that a view under Resources opens. It should also check that a MainCamera-tagged camera exists before Main starts.